The CheckAndFixTests locate their data fixtures by walking three levels up from the test binary's base directory. That breaks whenever the output folder layout changes, for example with a different configuration, target framework or runner. The tests should find the data folder next to their source regardless of where they are built or run. The reference to the form class is also ambiguous and should resolve reliably.

Right now DataFolder builds its path from AppDomain.CurrentDomain.BaseDirectory plus three ".." segments and then "data". That assumes the binary sits exactly three levels below the test project. Adding a target-framework subfolder, redirecting output, or using a runner that shadow-copies assemblies all break that assumption, and the tests then fail to find their fixtures for reasons unrelated to the code under test. I'd rather anchor on the source file itself. I'll add an optional parameter marked CallerFilePath so the compiler fills in this file's path. Taking the directory twice gives the folder one level above the one holding the test file, and "data" is resolved from there. That depends only on the repository layout, not the build layout. The catch is that the path is baked in at compile time, so the tests have to run on a machine where the source tree still exists at that location. That is normally the case for tests.

While I'm here, New Gui() is resolving ambiguously, probably because of an imported namespace or a type with the same name. So I'll qualify it as MdacFix.Gui to make sure the real form is the one constructed.

Every existing call to DataFolder passes only the name, so no call sites need to change. The existing check-and-fix tests already cover this: they should pass no matter where the output directory ends up.